On the Game options page, when enemy health bars are picked, moving left or right on the setting line can take byEnemyBars to 0. Enemy bars are counted from 1 (1 off, 2 on hit, 3 always), so 0 is not a real setting. The setting should cycle only through off, on hit and always, wrapping at both ends. Ally and other bars keep their 0 to 2 range.

In _Options_ChangeValue, row 1 with iOptionsHPBarSelection 0 updates byEnemyBars as (byEnemyBars + iDelta + 3) % 3. That is the same wrap the ally bars use, and it fits a 0 to 2 range. Enemy bars run 1 to 3, so from 2 going right gives 0 and not 3, and 3 is never reached that way. The fix is to shift down by one, wrap, then shift back up: (byEnemyBars + iDelta + 2) % 3 + 1. I want that and not a clamp, because the line should cycle the way the other bar settings do. The ally branch stays as it is. The summary comment should say that enemy bars count 1 to 3 and the others 0 to 2.

The test sets byEnemyBars to 2, opens the options on the Game page's setting line, and checks that the enemy selection (0) is active. Then Right gives 3, Right again wraps to 1, and Left from 1 wraps back to 3. That covers both wrap directions. A finally block restores 2 and leaves the options.